The WinEvent hub can't be used end to end yet. There's no way to create a hub or a per-event-number bucket of subscriptions. Events coming from the hook have no entry point on the hub to reach the matching subscriptions. A queued subscription can't be created either.

The goal is a hub that callers can create with a pid resolver and a hook registration function, and that starts enabled. An incoming event should reach only the subscriptions for its event number. Queued subscriptions should subscribe on the thread their post function runs work on, because the hooks belong to that pump thread.

Here is what the types have today. HubBucket keeps subscriptions in three lookups (byWindow, byThread, byProcess) plus a globals array, and has a Dispatch that takes an event and a pid resolver. Nothing fills those lookups, though. WinEventHub holds resolvePid, register, subscriptions, hooks, table, enabled and nextId, and it has Subscribe, but there's no way to construct it. It also has nothing that takes a raw event and finds the right bucket. QueuedSubscription has post, disposed and subscription fields, but nothing starts the subscription. The hook callback and the pid lookup from the thread id need something to hand events to. The closure types involved (the activation handler, active check, unsubscriber and token) also need constructors.

I'll file each subscription under its most specific filter only. A window handle wins first, then a nonzero thread id, then a nonzero process id. Anything with no filter goes into globals. A subscription that names both a window and a process therefore sits only in byWindow. I still need to check that the bucket's Dispatch re-checks the other filters for such an entry rather than trusting the key it was found under. Hwnd is nullable, so the first test is against null. Tid and Pid use zero to mean "no filter". With no unfiltered entries, globals should be an empty array, not null, so Dispatch can loop over it without a check. The alternative is putting one subscription in several lookups. That would risk delivering the same event twice, so I'm not doing it.

The hub's constructor stores the resolver and register function, starts with empty dictionaries, and sets enabled to true. Its dispatch looks up the bucket by the event's EventType. If there's no bucket, it does nothing. Otherwise it passes the event on with the hub's resolvePid, so the pid is only resolved when a bucket exists. The QueuedSubscription constructor does no subscribing itself. It posts an activation handler that subscribes on the thread that post runs it on. That handler checks Owner.active() first, so a subscription disposed before the posted work runs never subscribes at all.

Tests should cover these cases:
- Entries are filed by precedence, and globals is empty when every entry has a filter.
- An event number with no bucket reaches no subscriber.
- An event reaches only its own bucket.
- A queued subscription subscribes inside the posted work and not in the constructor.
- Disposing a queued subscription before post runs means subscribe is never called.